The value object for async PVP opponents in `UserInterface.Bridges.AsyncPVP.VO` has write-only properties: `UniqueID`, `AvatarPath`, `PlayerName`, `Level`, `Score`, `IsAttemptMaxed`, `BattleRating` and `ExpectedScore` can be assigned but never read back. Arena UI code such as the revenge item needs to read these values to display opponents.

Each of these properties has only a setter that writes to its private backing field (`uniqueID`, `avatarPath`, `playerName`, `level`, `score`, `isAttemptMaxed`, `battleRating`, `expectedScore`). Nothing outside the class can read the stored data. Any code that fills in the object and then tries to show a name, avatar, level or rating won't compile. The arena controls, `ArenaRevengeItem` in particular, are being reworked to consume this data, so they need read access.

The smallest fix is a plain getter on each property that returns its backing field. I'm not adding public fields or switching to auto-properties, because the private fields may already be used inside the class and I don't want to move the storage. There is no side effect, and the setters stay as they are. Other properties in the gaps between these hunks probably need the same check. A test should set each property and confirm it reads back the same value, including `false` for `IsAttemptMaxed` and zero for the integers.